The DSTV comparers and writers use variable names that do not match what they hold, and that makes the code hard to read and review. In the contour equality comparer the two points under comparison are called oA and oS. The GetHashCode parameter is called product, even though it receives a contour. The same product name shows up in the stamp and scribe-contour comparers. Elsewhere, names such as minY/maxY hold X values. I want these names to say what the values are. Behaviour must stay exactly the same, including tolerances, hash results and the output format.

The contour comparer walks both ContourPoints lists by index. For each index it takes the point from x into oA and the point from y into oS. It fails the match if X, Y, Radius or any of the four weld-prep angle and height fields differ by more than 0.001, or if Notch differs at all. Nothing in the code explains the letters A and S, so a reader has to work out from context that they are simply the point from x and the point from y. GetHashCode takes a DstvContour but calls it product, which looks like a leftover from some other comparer. It returns 0 for null and 1 otherwise.

I am only renaming things. The locals become firstPoint and secondPoint, the parameter becomes contour, and the XML param tag is updated to match so the documentation stays in sync. I am deliberately not touching the logic. That means the 0.001 tolerance stays, the exact Notch comparison stays, and so does the constant hash of 1, which forces Equals to decide all equality. It is tempting to put the repeated threshold into a constant or to write a real hash. Either would change the kind of review this needs, so they belong in separate work. Renaming a parameter does matter for callers that pass it by name, but a comparer's GetHashCode is almost always called positionally, so this is probably harmless. A search for "product:" would settle it.

The same kind of cleanup goes elsewhere. The stamp and scribe-contour comparers get matching parameter names. In the contour writer, the loop index contourLoop1 becomes pointIndex and the face text goes into faceWord. In the trimming code, minY/maxY, which actually hold X extents, become segmentMinX/segmentMaxX, and the comment that warned about the misleading names goes away. The tests should pin the behaviour: points that differ by less than 0.001 still compare equal, a Notch mismatch fails, and any non-null contour hashes to 1.